The debug line that describes a shown object looks up each component twice, once to test for it and again to read from it. The lookups should happen once, with the printed line unchanged, so the dump code is shorter and easier to read.

Today the line-building code calls GetComponent for SpriteRenderer, Image and CanvasRenderer twice each: first in a null check, then to read colour, rectTransform.localScale or the material's "_MainTex" offset. The output is fine, but the repetition is noisy and does each lookup twice. I want one lookup per component. I'll use type patterns (is SpriteRenderer sprite, is Image image, is CanvasRenderer canvas) so the test and the binding sit in the same condition. That also works inside the compound CanvasRenderer condition, where separate locals would split the short-circuit apart. The pattern test is a plain reference null check instead of a call to !=. So I still need to confirm that GetComponent returns a true null for a missing component here, and not an object that only compares equal to null. Otherwise the checks would pass for components that are not there.

The text of each line should not change: same prefixes, same order. In the same pass I'm tidying a test that writes out the indicator name array twice. I'll hoist it into one local, which does not change either assertion. A test should pin down the dump output for objects with and without each component, so that absent components add nothing to the line.